When the shop plane's close control is pressed, the panel's hide animation plays, but the deferred close skips ShopPlane's own hide logic and runs only the generic GUIBase behaviour. Closing the shop should run the full ShopPlane hide, so its cleanup happens.

On PRESS, the handler hides the UIBistateInteractivePanel on planeObj, then schedules a callback through TimeOutManager.SetTimeOut on Main.Instance.transform with a 0.4 second delay so the animation can finish. The callback is base.Hide, which binds the GUIBase implementation and bypasses ShopPlane's Hide override, as the existing comment says. Whatever that override does beyond the base version is therefore skipped when the shop closes this way. It probably still calls base.Hide itself, but I need to check that.

The fix is to pass Hide instead of base.Hide, so the delegate dispatches to the override. I keep the delay, the sound call, and the panel Hide unchanged, and I update the comment to match. I should confirm the override doesn't also hide the bistate panel in a way that conflicts, and that it won't recurse through this same handler. A test should press close, let the 0.4 seconds pass, and check that ShopPlane's override ran and the base hide still happened.